The networking layer can't be exercised in-process. Sockets always bind to every interface, so tests and local runs can't be limited to loopback. Also, a MsgPack built from a PublicObjectMsg has a null obj, so a handler reading pack.obj on that pack fails.

Right now the socket helper exposes a buffer size but no bind address. Every listener and UDP client in the project binds to IPAddress.Any on its own. I want one shared setting, a public static bindAddress on SocketHelp, that defaults to IPAddress.Any. Runs and tests can then set it to IPAddress.Loopback. The TcpListener and the UdpClient endpoint both need to read it, so the default behaviour stays as it is. I'm choosing a static field over a constructor parameter on each communicator because these are components added with AddComponent, and they have no constructor arguments.

The MsgPack(long, PublicObjectMsg) constructor serializes the message and calls SetValue with dataState false. It even says in a comment that obj stays null. Anything that builds a pack from an object and hands it to a local receiver or callback then finds obj null. The fix is to assign obj = msgBase after SetValue. A test should have a TCP echo receiver read pack.obj.GetInvokeParams<string>(0) and check the reply.